When a row is picked in the installer's home list, resetVars() is called at the top and then again for the blank-survey row. The second call does nothing, and the duplicated clearing makes the selection handler harder to read. The behaviour should stay the same.

In the selection handler, when selectedValue is not null, the code already calls resetVars() before setting App.selectedJob. It then branches on selectedValue.id > 0: the positive branch fills in the job fields, including the MPAN parts taken with Substring, and the else branch calls resetVars() again. On the else path nothing writes to the job fields between the first call and the second, so the second call can only repeat work. I'm dropping the else branch and moving its intent into the comment on the first call, so a reader still knows the blank-survey row ends up with every field empty.

The one thing to check is that resetVars() does not also touch App.selectedJob. If it did, the first call runs before the assignment and the old second call ran after it, so the outcome would differ. That needs a look. A test should select a real job, then the blank-survey row, and assert that every job field, App.jobMPAN22 and App.jobMPAN23 included, comes back empty, and that App.selectedJob holds the blank row's id.